The like/unlike feed call in our API service names its feed-id parameter `reportedFeedId`, which reads as if liking only applies to reported feeds. It is confusing for anyone calling `LikeUnlikeFeedAsync` or reading the helper behind it. The parameter should simply describe the feed being liked or unliked. Separately, the feed-create method copies its endpoint into a local variable for no reason. It should read more directly. Behaviour must not change.

Right now `LikeUnlikeFeedAsync(string token, long reportedFeedId)` wraps `LikeUnlikeInternalAsync` in `SafeRunner.SafeApiRun`. The internal method builds a fresh `HttpClient` with `ApiBaseUrl` as base address and posts with no body to `$"{EndpointFeedLikeUnlike}/{reportedFeedId}"`. The summary says the endpoint toggles the like. Nothing in it has to do with reports, so the name was probably copied from the report method just above. I'll rename the parameter to `feedId` in both the public method and the private helper, and in the interpolated URL. Because C# callers can use named arguments, I still need to check whether any caller passes `reportedFeedId:` explicitly. That would stop compiling, while positional calls are unaffected. If an interface declares this method, its parameter name should probably match too, though a mismatch would not break the build.

In the feed-create method, `var endpoint = EndpointFeedCreate;` is used only once, in `hc.PostAsync`. I'll pass `EndpointFeedCreate` directly. The payload serialization, the multipart content, the photo loop and the success check all stay the same.

These are pure renames and an inlined variable, so the URL and request stay byte-identical. A test would only need to confirm that a like call with a given id posts to the like/unlike endpoint with that id appended and no body. It should also confirm that feed creation still posts to the create endpoint. There are no edge cases beyond the named-argument callers.